The two-way lookup maps in this settings dialog, browserNames and viewOptionNames, are declared with an opaque type name, xV8K.BV8Z, that says nothing about what it is. Anyone reading the dialog has to guess that these are bidirectional maps. They should refer to the clearly named two-way dictionary type that the rest of the codebase is moving to, so the intent is readable, with no change in behaviour.

Right now browserNames maps Browser to string and viewOptionNames maps PrototypeViewOptions to string. Both use xV8K.BV8Z, and viewOptionNames is filled through a collection initializer with the three view options and their display text from PlatformEnumExtensions.k167. The same opaque type is being swapped for global::TwoWayCollections.TwoWayDictionary across many files: filter menus, dialogs, font aliases and output generation. So this dialog has to follow, or it will reference a type that no longer exists under that name.

I fully qualify the name with global:: rather than adding a using directive. That matches the other inline-qualified call sites and avoids any clash with the short namespace aliases in this file. The generic arguments and the initializer entries stay exactly the same. The replacement still needs to support Add-based collection initializers, and the other files already rely on that. A build of the project, plus a check that the browser and view-option pickers still round-trip between enum and label, should confirm that nothing changed.